In the editor, the debug fly camera gives no sign of which grabbable object is under the mouse cursor, so you cannot tell what a click will push or grab. The wanted behaviour is a glow around the grabbable under the cursor, lit by a light from the camera, and nothing shown once the cursor leaves it.

SpectatorCamera builds the CellCamera object with its overlay canvas and the SimpleCameraMoveAndPush fly camera, and it sets that camera up to spawn rocks with a body and visual. It gives the fly camera nothing to mark a target. The fly component probably has, or is getting, a highlighter field of type SelectionHighlighter with a highlightLight. I build a separate root "SelectionHighlighter" object with a "Highlight" visual, so it can move freely to the target and is not tied to the camera. The spot light, "HighlightLight", I parent under the camera object so it shines from the viewpoint. Both start inactive, so nothing glows before there is a target. Whether the light is a spot light and how it aims are probably set in SelectionHighlighter, and I still need to check that.

A test should load the cell scene and confirm the light is off at first. It should enable the fly camera the way EnableCamera does in the editor and aim Camera.main at the start-fight lever with the cursor at the centre of the screen. Then it should check that the light turns on, that the highlighter sits at the lever's position, and that the light points at the lever. When the eye turns away, the highlighter and the light should both go off, and no exceptions should occur.